Two finance reports are wrong. The balance sheet's printed PDF shows a row of extra "Closing 1", "Closing 2"… columns beside its real Closing figure. Those columns belong only to the account-wise profit and loss statement, which the month, location and project statements sit beside. The balance sheet and any other report sharing its query should carry just the Closing column. Separately, the group trial balance should list every ledger, including ones never posted to, under its proper head. Right now it does not reliably show those idle ledgers, so the report looks incomplete.

Rpt_BalanceSheet builds its select with a fixed Closing column followed by twelve more, cast(0 as decimal(20,6)) as Closing_1 through Closing_12, generated with Enumerable.Range(1, 12). Rpt_GroupBalanceSheet copies that query text. So every report that runs this query gets twelve zero columns. The account-wise profit and loss statement needs them, because the month-wise, location-wise and project-wise statements fill them in alongside it. The balance sheet print has no use for them, yet its layout picks them up as "Closing 1" and so on.

I could strip the columns after the query runs. It is cleaner to leave them out of the SQL unless they are wanted. I'll put a replaceable @6 straight after Closing. FABReportService.GetReportParameters then supplies the twelve columns when the menu is AbMenuMaster.ProfitLossStatement_Account, and an empty string otherwise. That keeps the query text in one place. It also means the parameter is positional: it has to be added right after the location/project filter that fills @5. I still need to check that the same parameter branch covers Rpt_GroupBalanceSheet, because it inherits the @6 placeholder. If any caller leaves it unreplaced, that caller breaks.

The group trial balance takes the Rpt_TrialBalance rows and adds the ledgers never posted to, which come from the separate query that takes @0 and @1. Those added rows probably carry main_parent_name and main_parent_id for the head each ledger falls under. Rpt_TrialBalance has neither column. So when the two sets are combined or grouped by head, the idle ledgers are probably dropped or end up under no head. I'll join mst_ledger_group R on enterprise @0, company in @company_ids, and code equal to X.main_parent_code. From that join I select R.name as main_parent_name and cast(R.id as char) as main_parent_id. The cast should match the other query's type, which I'll confirm.

The join must be a left outer join so rows without a matching head survive. Heads being unique by code within the chosen companies also needs a look. If several companies in @company_ids share a code, rows would multiply. The ordering and the is_group/gl_id filter stay as they are.

Tests should cover both fixes:
- Print the balance sheet through GetReportPrintPDF and assert the PDF contains "Closing" but not "Closing 1".
- Run Rpt_GroupTrialBalance over today and assert that a ledger with no et_transaction_master postings appears by name.

The existing month, location and project profit and loss tests should keep passing, since the account-wise statement still gets its twelve columns.